A call deleted from the call history comes back as soon as the list is refreshed or the search is cleared. The history is pulled again from the web API, and the local deletion is lost. Deleted calls should stay deleted: refreshing and clearing the search should show what is in the local store, filtered by the selected call type. New calls should still appear in the history, both at first load and after a call ends, without the user having to do anything. Without this, deleting entries from the history is pointless.

Right now the window sends two things to `Core.RefreshCallHistory`: the `CallListSearchClearedEvent` handler and `CallHistory.OnCallListRefreshRequested`. CallList deletes a call from the store and then asks for a refresh. `RefreshCallHistory` probably goes back to the web API and repopulates the history from there, so the deleted row is restored. The search path, `Core.SearchCalls(number, callType, from, to)`, reads the store, so it respects the deletion.

I'll point both the cleared-search handler and the refresh request at `SearchCalls(null, callType, null, null)`. That gives an unfiltered read of the store for the chosen type. I could have made `RefreshCallHistory` skip deleted IDs instead, but that means tracking deletions. Reading the store already gives the right answer, and it reuses a path that exists. The remaining question is how new calls get into the store. First load still does that. The other moment is when a call is hung up. `coreMgr.Calls` is the live call collection, so I'll subscribe to its `CollectionChanged` and call `RefreshCallHistory(CallSearch.CallTypeSelected)` on `Remove`. This needs `System.Collections.Specialized`. I'll react only to `Remove` and ignore `Add`, because a ringing or connected call has nothing new to fetch yet. I haven't checked whether `Reset` is ever raised on that collection, and that is worth a look. I should also confirm the handler runs on the UI thread, since it touches the history.

The test should follow the window's flow. Seed three incoming calls with distinct ascending times and one missed call, then run `RefreshCallHistory("in")` and expect exactly three. Delete the newest from the store and call `SearchCalls(null, "in", null, null)`. That should leave two, without the deleted ID. Then `RefreshCallHistory("missed")` should give a single entry and a missed count of 1.